Clicking a march queue entry whose target is not a resource tile keeps re-running the show logic every frame. The camera keeps getting moved, or the world keeps getting entered, long after the click. It should act once per click, the same way resource tiles already do.

In ShowLoadRes, the first branch covers targets where data.res is null or its type is not one of RESOURCE_LAND, RESOURCE_WOOD, RESOURCE_MINE or RESOURCE_FOOD. If WorldUIMain.Instance.isInWorld is true it moves the camera, and otherwise it calls GotoWorld. It never clears ifShowData. The existing comment admits the branch therefore repeats every frame. According to that same comment, the resource branch clears the flag after opening the info view. The caller probably polls ifShowData from Update, so a flag left set means repeated camera moves or repeated GotoWorld calls. That fights the player's own camera input.

The fix is to set ifShowData to false at the end of the non-resource branch, after both the in-world and GotoWorld paths, which mirrors the resource branch. I also rewrite the comment so it no longer describes the repeat as intended. One thing still needs a look: whether GotoWorld switches to the world asynchronously and relied on later frames to move the camera once isInWorld becomes true. If it did, clearing the flag right away could lose that follow-up move. A test should click a non-resource entry, confirm the camera move runs exactly once, and cover both the in-world and out-of-world cases.